GetAllLevelsDependentOptions returns duplicates when an option can be reached along more than one dependency path. If the option dependencies form a cycle, it never returns at all. Callers want each transitive dependent of an option exactly once, in discovery order. The call must also finish on cyclic dependency data rather than recursing without end. The public signature and return type should stay as they are.

Right now GetAllLevelsDependentOptions walks the materialised optionDescriptions. For each option whose GetSupportedOptionDependencies contains the target's Identifier, it adds that option and then appends whatever a fresh recursive call on that option returns. No state carries from one call to the next. So a diamond, where two dependents of A are both depended on by D, adds D twice. A cycle such as A to B to A just keeps recursing, probably until the stack overflows. The existing comment already admits both problems.

The fix I'm going with is to pass state through the recursion. A private helper, CollectAllLevelsDependentOptions, takes the shared result list and a HashSet of visited options, seeded with the starting option so it can't show up as its own dependent in a cycle. Only when visited.Add succeeds does the helper add the option and recurse. Another approach is to keep the current recursion and call Distinct at the end, but that does nothing for the cycle. Guarding each call with a Contains check on the result list is quadratic and still doesn't protect the root. The set uses default equality on IOptionDescription, which is probably reference equality; whether that is enough depends on instances being unique in the list, and that still needs a look. Matching itself stays by Identifier, as before.

Tests should cover a diamond, expecting D once; a two-node cycle, which must terminate without returning the start option; a self-dependency; and a plain chain, checking that order matches depth-first discovery.